Sending an SMS or a talk message fails whenever the program has no SQL Server connection string, because the service answered no server list. In that setup the send is reported as failed. Sends should go through the service in that case, as other database calls already do, so messaging works however the program connects.

Today fnSmsSend and fnTalkSend build cmdMain with their parameters, such as @FreeTF or @ImageLink, then open cnMain and call ExecuteScalar unconditionally. When DBCONN.ConnectionStringMain is empty because the service named no SQL Server, opening the connection throws. The Catch sets result to -4 and reports through fnErrorReport, so every send fails. The comment I'm writing says DBCONN's own calls already fall back to the service in this situation. These two functions just never got the same branch.

I'll test ConnectionStringMain.Length = 0 and, in that case, hand the command text and the already-built parameters to DBREQ.fnGetServerReqScalar. Casting cmdMain.Parameters to an SqlParameter array reuses what was built, so nothing is duplicated. Otherwise the existing open-and-ExecuteScalar path stays as it is. Routing every call through DBREQ would be simpler, but it would change behaviour for direct-SQL setups, so I keep it narrow. The existing Catch still maps failures on either path to -4. I should check whether other FUNC_ modules open cnMain directly the same way. A test should send an SMS to two members from the message screen with no server list, then read it back from the sent list. It should also check that an empty text is refused.